The test suite has no end-to-end check of the mobile flow. Nothing confirms that, after the phone app hands over a full scene, double-tapping a building and choosing to enter it lets the floor button fill the floor picker with both floors. Nothing confirms that a one-finger touch drag pans the camera either. These are the main phone interactions, and they can regress with no test failing. A test should cover this journey from the welcome screen.

The file already holds session-driven tests that start from the "Welcome" scene, run scripted input through s.Do, and assert on scene state, such as the info panel fade test. None of them cover the mobile path. My test will click into the welcome screen and wait for ParseUserConfig. It then sends MobileApp backToWelcome with a scene payload followed by the user and session suffix, and waits until "S1 config loaded". The scene is a full JSON fixture, scene-full.json, in a data folder next to the test source. I locate it through a small helper that reads CallerFilePath and takes its directory. Relying on the working directory would break depending on where the runner starts. The JSON also goes onto one line, because newlines would probably split the send command.

I can't hard-code the tap position for the building, because it depends on the camera. I project the centre of the Office building's bounds to screen space and flip y, since the script coordinates run top-down. After two taps, a wait and the floor button at 980 40, piList should hold exactly 2 entries. For the pan I take the camera position, then play a touch sequence of Began, two Moved steps and Ended, and assert the position changed. I don't assert a direction, which would be fragile. The Output dump to /tmp/jp is only there to help me debug, and it should go before this lands, just as another file is dropping its /tmp debug writes.